Doc comments in the repository layer still name old tables and values. In this file, StoredErrorLogEvent points at core.ErrorLogEvent, and FindingQuery says Status defaults to Open when it really defaults to Active. The comments should match the current insight schema and the real defaults, so readers are not misled.

StoredErrorLogEvent's summary says it is read back from core.ErrorLogEvent. Across the repository those comments are being moved to the insight schema with plural table names, like insight.ConfiguredInstances and insight.Findings, so this one should say insight.ErrorLogEvents. That name probably matches the real table, but I should check it against the schema scripts or the query that reads these events. FindingQuery's summary has a plainer error. It says Status defaults to Open, but the initializer is FindingStatus.Active. The comment should say that leaving Status unset reads only active findings.

Only comments change here. The code stays the same, so nothing should behave differently. I won't rename anything or touch the default. A test is hardly needed, but one could pin down that a new FindingQuery has Status equal to FindingStatus.Active, so the comment and the code can't drift apart again.